The Doctor tool is meant to check a customer database against the model of its version and emit the SQL that brings it in line. Today that path cannot be used. The entry point does nothing, and the class that builds the ALTER, CREATE INDEX and DROP statements does not compile against the current model classes or the Sql project. I want it to compile and to produce the same statements as before, with no change to which indexes, foreign keys or columns it treats as new, missing or changed. That lets a real run verify a database.

The alter builder compares a source table, read from the database, with a target table taken from the version model, and collects SqlStatement entries. It does this in six steps: add new indexes, add new foreign keys, drop columns missing from the target, drop indexes missing from the target, drop foreign keys missing from the target, and add or alter columns that differ. Every step reads a generic Name property on the table, column, index and foreign-key objects. It also imports FentaTro.Legacy.Enums, and nothing in the builder seems to use that namespace.

The builder fails because it does not match the model it is given. The model types in FentaTro.Sql.Model identify themselves by TableName, ColumnName, IndexName and ForeignKeyName, not by Name, so every comparison and every interpolated identifier in the builder points at a member that does not exist. SqlStatement and SqlUtilities.GetTypeName now live in FentaTro.Sql.Model. That namespace is already imported, so those calls can stay as they are. The Legacy import is probably left over from an older dependency. I will drop it rather than pull a legacy reference into this project. I still need to check that no other file in the Doctor project depends on it.

I could add a Name alias on each model class so the builder stays untouched. I would rather use the real property names. An alias would hide which kind of object a comparison works on, and it would be a second name to keep in step with the first. SqlStatement already has its own Name property meaning the statement label, such as SQL_DELETE_INDEX, so another generic Name on the model objects would make the code harder to read. The rename is mechanical, and it should change nothing except which member is read.

The edge cases I care about are the ones where a careless rename would change matching. The add and drop steps compare names with StringComparison.OrdinalIgnoreCase, and they must keep doing so on the new properties. The column update step looks up the source column with a plain == comparison. The comment above it records that difference. I keep the comparison exactly as it is because this change covers naming only, and any change to matching belongs in separate work. The DROP INDEX statement qualifies the table with dbo and the others do not. The drop-column statement names the source table while the others name the target. Both of those stay as they are too. In the foreign-key statement, referencing columns are paired with referenced ones by position, and that does not depend on the rename.

Other work has to happen along with this. The Runner needs a real body and an int exit code that a Program.Main can return. It should take server, database, user, password, version and scripts folder, and return 2 on a wrong argument count. Each versioned model needs to fill its Tables from the table classes in its own Tables namespace, and a version without a model needs an empty fallback. The builder is one piece of that chain. Fixing it alone does not make the tool run, but nothing downstream works without it.

A test should build a source and a target table by hand, with indexes, foreign keys and columns whose names differ only in case, some present on one side only. It should then assert on the statement names and SQL text. It should pin down three things. Case-insensitive matching still decides what is added and dropped. The identifiers in brackets come from TableName, ColumnName, IndexName and ForeignKeyName. The statement order follows the step order. A build of the Doctor project with no Legacy reference should also pass.